Several places in MenuSystem reuse unrelated named constants as plain numbers. A splash-screen search, a chapter-button loop and the volume wrap all borrow MAX_DELTA_QUEUE, and fade and momentum checks borrow noiseWavelength and DELTA_DAMPEN. Meanwhile the heart/shield slot count is a bare 3 in more than one place. This is misleading to read and fragile to change. The values used must stay the same while the code says what it means.

Today the splash lookup loops `i < MAX_DELTA_QUEUE`, probing "Splash0", "Splash1" and so on and stopping at the first gap. Nothing about splash screens relates to a delta queue. The comment even apologises that the constant "only caps" the search. The heart setup is the reverse case. It hardcodes 3 for both the `m_ingameHearts` array size and the loop, and `ShowHealtProgressBars` hardcodes 3 again when it reads those slots. If one changes without the other, indexing breaks.

In the splash search I write the limit as a literal 10 with a comment saying at most ten are looked for. This assumes MAX_DELTA_QUEUE is 10, which the chapter-button comment implies, but I still need to confirm it. The chapter-button loop and the volume wraps get the same treatment. For the hearts I use MAX_HEARTS for the array size and both loops, so they cannot drift apart. I keep the "Heart 01" to "Heart 03" note because the scene names still fix the count at three. MAX_HEARTS has to be defined as 3, and I should check where it is declared. A test should confirm that three heart containers are built and that up to ten splash screens are still found.